In the Terrorist online bomb-placement handler, the deserialized move payload is held in a variable called `bData`. The name is vague and reads like a bullet payload copied from elsewhere. Give it a name that says what it holds, with behaviour left unchanged.

When a remote bomb placement arrives, the handler deserializes `data` into a `TerroristData` stored as `bData`. It then reads `attackId` from it three times to choose the target army's bomb slot: `bombPositions[1]` if `bombPositions[0]` already has children, otherwise `bombPositions[0]`. The `b` prefix is unclear. It fits a bullet better than a terrorist, and the same short `bData`/`cData` pattern appears in TowerElectric's bullet code, which is being cleaned up alongside this. I'm renaming the local to `terroristData` to match its type.

This is a pure rename inside one method. The slot-selection ternary, the `exploreGo.Set` call, and the `ExporeTurn = MatchManager.CHANGE_TURN_NUMBER + 4` assignment all keep their logic. No serialized field names or network format change, because only a local variable is affected. A test would only need to confirm that placing a bomb online still parents it to the same slot and sets the same explode turn as before.